The plotting code has explicit casts that do nothing, for example converting the results of Math.Floor and Math.Pow to double. They clutter the pan and axis-step calculations and draw warnings. The code should read cleanly with exactly the same panning and tick-step behaviour.

In the pan handler, dx and dy are set from X - _panLastX and Y - _panLastY, each wrapped in a float cast. Then they are scaled by _pixelToValueCoefX and the matching Y factor. In the step-size routine, d1 and dm hold Math.Floor(Math.Log10(temp)) and Math.Pow(10, d1), each cast to double even though both methods already return double. Those two casts are pure noise. The pan casts are only redundant if the subtraction already converts implicitly to dx's type. I still need to check the declared types of X, _panLastX and dx. If the coordinates are integers, the subtraction stays integer and converts exactly as before. If the coordinates are double while dx is float, the cast is needed and must stay.

I am doing the same sweep in the other files: casts to int and byte, the IDisposable cast on ippLink, and the split initialisation of StopRepaint handles. Nothing here should change behaviour. A test should confirm that pan deltas and computed tick steps come out identical for the same inputs.